When a tool object is retrieved after the host no longer holds that tool, the internal retrieve path still loads the tool's settings from an unfilled record and reports success. Retrieval should return false and leave the object's fields unchanged whenever the host's tool fetch fails.

Today the internal `Retrieve(tp_tool*)` checks only `m_Valid`. It calls `GetTool`, ignores its result, then calls `LoadDefaults` and returns true. So a stale tool's fields get overwritten from whatever the record happens to hold. The public `Retrieve()` avoids this by calling `Validate(&Tl)` first. That guard lives only in that one wrapper, so any other caller of the internal overload has no protection. It also probably means two fetches for one retrieve. The entity and view retrieve methods are getting the same fix, so tools should match.

I'll make the `GetTool` result part of the condition: `m_Valid && GetTool(Tl)`. `LoadDefaults` then runs only on a record the host actually filled. On failure the method falls through and returns false. With the check inside, the public `Retrieve()` can simply forward to it, and the `Validate` call is no longer needed there.

A test should mirror the stale-geometry case. Hold a second tool object for an id, delete the tool, then assert that `Retrieve()` returns false and that the stale object's fields still hold their earlier values.